In the mouse, keyboard and joystick input devices, the Rewired category id 2 is called "default". That category actually holds the gameplay maps, which are switched on only outside menu mode. The name misleads anyone reading the layout-toggling code. It should name the gameplay category plainly, the same way in all three devices.

Each of the three device classes declares its own private constant with value 2, next to CATEGORY_USER_LAYOUTS at 0. Each one iterates GetAllMapsInCategory with that constant for its ControllerType (Mouse, Keyboard or Joystick). It enables a map only when we are not in menu mode, or when gameplayMap is set for the keyboard, and when the map's layoutId matches Config2RewiredLayoutID of the current configuration. The loops themselves already say "gameplay layouts" or "gameplay maps" in their comments, so "default" is the odd one out. It also invites confusion with LAYOUT_KEYBOARD_DEFAULT, which is a layout, not a category.

I am renaming the constant to CATEGORY_GAMEPLAY in all three files and keeping the value 2, so behaviour is unchanged. A shared constant would remove the duplication, but that is a separate refactor. I still need to check that no other code refers to the old name. No new test is needed beyond confirming that the maps still toggle as before.